Extracting a single chapter from an MKV lands in the wrong place in two cases. When the audio track starts later than the video, the decoded chapter appears to be shifted by that delay instead of matching the chapter's times on the file's timeline. When a chapter is copied without re-encoding (for example to MKA), the output appears to begin at a packet before the chapter start, so it picks up audio from the previous chapter. Each chapter should hold exactly its own audio, so that split tracks line up and do not overlap.

Chapter times in an MKV are on the container's timeline, which the video starts at 0. An audio stream can start later, for example 0.25 s in. My guess is that the decode path treats a chapter start as an offset into the audio stream, not as a point on the file's timeline, and so moves every boundary by the audio's start delay. On the copy path, seeking to a chapter start usually snaps to the packet or seek point at or before that time. With stream copy nothing can be trimmed inside a packet, so the output starts early. I still need to check exactly how `MKVExtractor.ExtractAsync` passes its start and end to ffmpeg for WAV output and for MKA output.

For the decode case, the result I want is a sample-exact cut that counts from where the audio really starts. I want a test that builds an MKV from a one-frame-per-second video and an `aevalsrc` ramp delayed with `-itsoffset 0.25`, where sample n holds n mod 32768. It adds three chapters through an ffmetadata file and extracts chapter 2 (6.25 to 13 s) to WAV. The WAV must hold ramp samples 288,000 up to 612,000, so its length should be 324,000 and its first sample 288,000 % 32768. Checking length and first value together catches a shift at either end, and it also catches a cut that drops or keeps the 0.25 s.

For the copy case, a packet-aligned copy cannot start exactly at an arbitrary time. The best I can do is start at the first packet at or after the chapter start. Starting at the packet before it would bring in audio from the previous chapter. Starting at or after the chapter start may drop a few milliseconds, but it never overlaps the neighbouring chapter. I want a test that encodes a ramp (sample n equals n/32) as FLAC with a fixed frame size of 4096 and puts a chapter boundary at 7.123 s. That is sample 341,904, in the middle of a frame. Extracting chapter 2 to MKA should then give a first sample of 344,064 / 32, the start of the next frame.

Both tests go in `ExtractionTests` and build their inputs with `MediaTools.Run` and read samples back with `MediaTools.Samples16`. They choose the stream from `AnalyzeAsync` and the chapter from `ParsedChapters[1]`. The fix inside the extractor probably has to read the audio stream's start time so it can convert chapter times. It also has to choose seek or trim options that keep copies on the right packet without changing how whole-file extraction behaves. I should make sure a chapter that starts at 0, and a file whose audio starts at 0, come out the same as before.